The pre- and post-event handler slots on TagGenerator_E2 are public static delegates with meaningless three-letter names such as bbu, bbv or bci. Nobody reading or subscribing to them can tell which method a slot belongs to, or whether it fires before or after that method. Anyone hooking into shouldPropagateTag, parmCursor, construct, the async tag-generation methods and so on has to trace the method bodies to find the right field. The slots should carry names that say which method they serve and whether they run pre or post. Behaviour must not change.

Each public method on this class follows the same pattern. It checks whether either of two static XppPrePostDelegate fields is set and, if so, builds an XppPrePostArgs. The first field of the pair is called with the incoming arguments added, and any replaced arguments are read back. After the body runs, the second field is called with setCalledWhen(XppEventHandlerCalledWhen.Post) and, where the method returns something, with the return value, which the handler can override. The pairing is fixed by declaration order and by usage. For example, bbu and bbv wrap shouldPropagateTag, bby and bbz wrap parmCursor, bci and bcj wrap parmTagDefinition, bde and bdf wrap generateDocRefTagsAsync, and bds and bdt wrap createBaseTagsAsync.

The problem is only the naming. It is unclear what the short identifiers mean, and they give no clue to the method or the timing. The delegates are public static, so they are the extension surface for subscribers, and that is where a readable name matters most. I will name each field after its method with a PreHandler or PostHandler suffix, for example shouldPropagateTagPreHandler and createBaseTagsAsyncPostHandler. I keep the method name's exact casing, so parmisDocuCopy, GenerateTags and CopyTagsFromChild stay spelled as they are. A search on the method name then finds its handlers.

I could leave the fields alone and add comments, or add well-named properties that forward to the old fields. Comments do not help at the point of use in a subscriber. Forwarding properties would double the public surface and leave two names for one slot. A plain rename keeps one field per slot, and every invocation site changes mechanically. I do not want to touch the XppPrePostArgs handling itself. The argument names, the setArg/getArg round trips, the null-cursor handling for records, and the return-value casts all stay as they are.

The class is partial and spread over several source files, so the rename has to reach every reference. That covers the declarations, the null checks, the direct calls, and the .Invoke calls used in the async method files. Any code outside the class that assigns to these public statics also needs a look and must switch to the new names. A missed site fails to compile rather than misbehaving, which helps.

Some fields keep their old names for now: bcu through bdb, bdw through bdz, and the bee dictionary. I have not yet confirmed which methods those slots serve, and guessing would be worse than leaving them. The risky edge case is getting a pair backwards, so that a pre handler is named Post or the reverse. For every pair I check that the field called before the body is the one only given addArg, and that the field called after the body is set to the Post phase. I also check that the pairs I name are the ones the method's own null checks use. The ordering is consecutive, so an off-by-one shift would mislabel everything after it, and I verify several methods across the whole range, not just the first.

A test should register a handler on a renamed Pre field and confirm it runs before the method body and can rewrite an argument. It should register one on the matching Post field and confirm it runs after and can override the return value. Good candidates are shouldPropagateTag, parmCursor and construct. Existing tag-generation tests should pass unchanged, since behaviour is meant to be identical.